The "More Apps" menu button needs test coverage for when the server's client config disables cross-promotion. In that case the button should stay hidden and the app should never request the cross-promotions list. This protects the remote kill switch from silently breaking.

The existing MenuMoreAppsTests run against a fake ApiServer whose default catalogue presumably enables cross-promotion, so every test sees the button appear and the panel fill with cards. Nothing checks the opposite case: the client config fetched from /client_configs sets cross_promotion_enable to false. I want to pin down that flag's behaviour so a regression (showing the button anyway, or fetching /cross_promotions regardless) is caught.

Rather than adding a switch to the server, I copy the default catalogue.json into a per-test data directory, flip client_config.cross_promotion_enable to false, and start a separate server (late) with a fresh HostSession pointed at it. I wait until the config request has arrived and input is enabled, then give it half a second. That matters because a missing button is only meaningful if the app had time to act on the config. Then I assert that Menu/MoreApps/Button is not shown and that no GET /cross_promotions was recorded. The test probably needs the fixture to dispose late and host too, and that still needs checking.